Long-pressing a unit icon on the ten-draw gacha result list does not yet show that unit's info. Players need this to inspect a particular pull. The press should open the pressed icon's unit, and closing the info should bring the player back to the result list.

The ten-draw result scene's UI camera is probably still set up the way the test harness treated camera-less or unit-scaled scenes. Its widgets sit at their root's scale of one, sized in pixels, so an orthographic size of 1 would make no screen point land on an icon. The harness already handles the rental screen by giving its camera an orthographic size of 360. Rather than add another one-off override for the gacha scene, I am folding it into a shared list of pixel-scaled scenes, together with the owned, sale, enhance and customize lists, and registering each one's camera.

The test plays the shop's debug ten-draw, whose test units come out as Starter A, B, C, A and onward. It skips the animation, opens the result list, and holds a touch at the second icon's screen point for 40. It should pin two things. First, the info shown is Starter B, which proves that the pressed icon and not its neighbour is resolved. Second, OkButtonCB returns to the GashaResultTen scene rather than leaving it.